Every end-to-end simulator test repeats the same setup by hand. Each one creates a temporary folder, adds the capture-root and log-path arguments, starts the program on a background task, checks that the run finished within 60 seconds with IsRunning false, then picks the server node and lists the data PDU ids it received. The copies are already drifting apart: some tests check IsRunning and some skip it. These tests should read as the scenario they exercise. Each check should be written once, so every test gets the same timeout and stop checks.

Right now this test builds a unique directory under the temp path and calls NetworkSimulator.Program.Setup with NumberOfPackets, Delay, PCAP_ROOT_DIR_PATH and LOG_FILE_PATH. It wraps Program.Run in Task.Run and asserts that the run beats a 60-second Task.Delay and that the simulator has stopped. It then takes the single NodeBase whose Parameters.IsSender is false and collects the distinct SEQ_SENDED ids in order. The retransmission, UDP/HTTP and commutation tests do the same thing almost word for word. In the UDP and commutation tests the IsRunning check is missing. I'll move all of this into one internal static test class. It will have a Setup that appends the temp-dir arguments to whatever the test passes, and a Start that returns the run task. Stopped will assert the timeout and the stop, then return the capture paths. There will also be a Node lookup by sender flag and a ReceivedIds helper.

I'm keeping Start and Stopped separate instead of one call that runs everything. The retransmission test registers messenger handlers after Setup and before the run begins, and the UDP test wraps the run in try/finally to reset InternalConst. Both need the two phases to stay apart. A using static import keeps each call site short. ReceivedIds returns an ordered array, so Assert.Equal with { 0, 1, 2 } compares the same sequence as before. In this test the behaviour stays the same: three ids received, two capture files, and the stop verified. The imports for System, IO, Linq, Enums and Nodes are no longer needed and can go. Stopped itself carries the timeout and stop assertions.